The calendar controller used by the single-calendar form no longer offers its per-calendar lookups (resource code of a calendar, calendar of a resource, day details of a calendar) as parameterized properties. It now offers them as explicit get and set accessor methods. Until the form's call sites follow, the form does not build. The form should use the new accessors so that choosing a calendar, switching resource and filling day cells work exactly as they do today.

The form reads three indexed members of _oCtrlCalendriers. In the non-time-scale path it reads Code_Ressource_Calendrier(code) to fill txt_Calendrier. In f_Action_ChangementCalendrier it reads Calendrier_Ressource(resource) before Initialiser and Charger, and that order has to stay. When a row has a date, it calls Jour_Calendrier with the calendar code, the current year and the date, plus the day number, next column, day-type code and day-type label. The controller now exposes get_Code_Ressource_Calendrier, get_Calendrier_Ressource and get_Jour_Calendrier in place of those properties. The smallest correct fix is to switch each call site to the matching get_ method with the same arguments in the same order. I will not add wrapper properties back on the controller, because that would keep two ways to reach the same data. I will not restructure the surrounding logic either.

The Jour_Calendrier call needs care. Its trailing arguments are probably filled by reference, so the new method must still write back into pintNum_Jour and the three string variables that the cell-writing code reads next. The `pdteDate > Nothing` guard stays as it is. Other partial-class files of this form and frmCalendrierRessouces use the same members, including the setter form of Jour_Type, which becomes set_Jour_Type with the value passed last. Those files have to change together, and I should search the whole project for any remaining property-style uses. A test should check three things: a known calendar yields its resource code in the textbox, a resource switch loads that resource's calendar, and a dated row gets the same day type and label as before.